The business-plan service and the funding pages in the app refer to step names that the step enum in the common models does not define, so those pages cannot be built against it. Those steps should exist in the enum, spelled exactly as the callers use them, without changing the value of any step already defined.

The step enum inside a class in the Jalralio.Common.Models namespace ends at KeyPartnerships. The app code names steps such as FundingLenders, CompanyInfo, Values, PersonalDebt, the SelesAndSpendForecast family, FUNDING_READ, RESOURCE_READ and MediaReviewLendersResources, and none of them resolve. Some spellings are unusual (SelesAndSpendForecast…, KeyActivitiesDescrption, CompetitiveAnalysis_analyzed). I keep them as the callers write them, since renaming would mean touching every call site. KeyPartnership is a separate member from KeyPartnerships. That differs from the new BpSection enum, where the two names share one value, so any mapping between the two enums probably needs a look.

The existing values may be stored or sent over the wire, so the new members go at the end with explicit values from 44 to 70. KeyPartnerships has no explicit value of its own, so it keeps taking its value from the member before it. I still need to confirm that no earlier member reaches 44 or higher. A collision would turn two steps into aliases, and then ToString would be ambiguous. A test should check that every existing member keeps its value, that the new values are all distinct, and that each new name parses back to its own value.